The import handler on the AopNSnop page checks the uploaded file's name and extension in a roundabout two-branch way. It should accept a non-empty upload only when it is an .xls or .xlsx file, in one plain condition, so the rule is easy to read.

Today the handler first tests for a non-empty name with an extension that is not .xls or .xlsx, and sets lblMessage to "Please Select Excel File." in red. It then tests the non-empty name again in an else-if before mapping the path and building theFI. The name check is repeated and the real rule is expressed as its negation. I want a single test: the name is not empty and the lowered extension is .xls or .xlsx. That matches the tidy-up of repeated checks going on in the other pages.

The catch is that folding the branches drops the message for a wrong extension. I still need to check whether any later else on this if reports anything, or whether a .csv upload now gets no feedback. An empty name gives an empty extension, so it fails the new test either way. Tests should confirm that .xls and .XLSX are saved, while .csv and an empty upload are not.